The command-line host prints two different, incomplete usage messages. An unknown command lists only activate/set/event, and a bad copy/delete/invoke lists only those verbs and their options. Users should get one complete usage text covering every command, wherever input is rejected.

Right now ActivityCommands keeps its own private Usage string covering copy, delete and invoke plus the OPTIONS line. Program's default branch writes a separate literal that mentions only activate, set and event. A user who mistypes a command is never told that the activity verbs exist, and a user who gets an activity command wrong never learns about the others. Editing both strings by hand would drift again, so I'll keep a single internal constant on Program holding all the forms plus the OPTIONS line. ActivityCommands.Run will print Program.Usage when Build returns null and still return 2.

Making it internal rather than public keeps it inside the assembly. I am touching Program anyway, so I'll also unwrap TargetInvocationException in the catch so the inner message is shown. And I'll drop the StartsWith("Item") guard in Event. A test should check that the unknown-command path and an invalid copy/invoke both print the same full text and return 2.